The screen tests for the "more" window drive controls through their protected On... methods and private fields. They do this with small reflection helpers that are private to that one test class. I now want tests for the individual FSX_GUI controls: buttons, radio button, play/pause, track bar. Those tests need the same kind of driving. They also need to reach members that the current helpers cannot reach, such as fields declared on a base class and event methods not declared on Control. The way tests drive controls should live in one place, so every test class behaves the same.

Today MoreScreenTests carries three private static helpers and one inline call. Raise looks up a method by name on typeof(Control) and invokes it on the given control. Click is Raise with "OnClick". Field<T> reads a non-public instance field from owner.GetType(). The language test also reaches ToolStrip's OnItemClicked inline and builds a ToolStripItemClickedEventArgs by hand. All of this works for that class, but it is locked inside it, and the control tests I am adding would have to copy it.

Copying is not the only problem, because the helpers fall short for the new tests. Raise only resolves methods that Control declares. For the track bar I need to raise OnLoad, which Control does not have, so the lookup should start from the control's own runtime type. It should also match the parameter type from the event args passed in, so a name with more than one signature does not make GetMethod ambiguous. Field<T> only asks the exact runtime type. A private field declared on a base class is probably not returned that way, since non-public lookups do not climb the hierarchy. The new field lookup therefore walks BaseType until it finds the field, and otherwise throws MissingFieldException rather than a bare null reference. The control tests also need to step an animation timer, so the shared class gets Animate and Tick. They call timer1_Tick directly, declared-only per level, and Animate stops after 100 ticks so a timer that never disables itself cannot hang a test.

So I am moving the helpers into one static Ui class in the test project and having MoreScreenTests call Ui.Raise, Ui.Click, Ui.Field and Ui.Choose. The other option, a shared base class for the test fixtures, would tie unrelated fixtures together, and xunit fixtures already implement IDisposable with their own setup. A static utility keeps them independent. Choose wraps the OnItemClicked call exactly as the inline code did, still resolved on typeof(ToolStrip). That way the ContextMenuStrip test reads as choosing an item and not as reflection plumbing.

The main risk is a quiet change in behaviour for the existing screen tests. Invoking a virtual OnClick or OnMouseDown through a MethodInfo dispatches virtually either way, so finding it on the runtime type and not on Control should run the same override. Matching by e.GetType() means every call site must pass args whose runtime type can be assigned to the declared parameter type. EventArgs.Empty and new MouseEventArgs do that, so the calls here are fine. A subclass of MouseEventArgs would still pass the lookup, so that is worth remembering. The base-walking Field still finds folderBrowserDialog1, contextMenuStrip1, descriptionPanel1 and the bigButtons on the first level, as before.

In MoreScreenTests, System.Reflection is no longer needed once the helpers and the inline ToolStrip call are gone, so that using goes. Every call site changes only by the Ui. prefix: the dialog-answering timers, the shader install and remove buttons, the version radio buttons, the path box's OnLeave, the slider, the help button, the status-bar hover and the window drag. None of the assertions change.

For tests, the unchanged MoreScreenTests assertions are what pin that the move preserves behaviour. Shader backups, stored registry values, the dialogs answered, the status text and the dragged location should all come out as before. The new ControlTests then cover what the old helpers could not: fields reached through base types, OnLoad on the track bar, and animation run tick by tick to a stop with transparencies at their expected rest values.